The chess board's dimension fields are misnamed. The field called `rowNum` holds the column count, as its own comment says (列数), and it is used as the board width. `colNum` holds the row count (行数). The constructor parameters share the same confusion. Anyone reading or extending the board logic can easily mix up width and height, especially on non-square boards. I want the names to say what the values mean. Board behaviour and the order callers pass arguments in must stay exactly the same.

Today the class stores the first constructor argument in `rowNum`, and that field is the board width. `GetGridIndexByDir` and `GetRowColIndex` compute x as `gridIndex % rowNum` and y as `gridIndex / rowNum`. The bounds check limits x by `rowNum` and y by `colNum`, and the border-collection code builds indices as `rowNum * border.y + border.x`. So the logic is consistent. Only the names are backwards, and the comments on the fields quietly admit it. The code is correct, but it reads as wrong.

I want a pure rename, not a behaviour change. The field that holds the width becomes `colNum` and the one that holds the height becomes `rowNum`. Every arithmetic use swaps accordingly: modulo and divide by `colNum`, x bounded by `colNum`, y bounded by `rowNum`, and the index rebuilt as `colNum * y + x`. The constructor becomes `ChessBoard(int _colNum, int _rowNum)`, so the first argument is still the width. That keeps existing call sites correct without touching them. I could instead swap the parameter order so it reads rows-then-columns, but that would silently transpose every existing board. `totalNum` is a product, so its value is unaffected.

The risk is missing a use, so I'll check that no other method in this class still refers to the old meanings of `rowNum` or `colNum`. A swap on a square board would go unnoticed, so testing has to use a non-square board, for example one three wide and five tall. The test should check that `GetRowColIndex` returns the same (x, y) pairs as before. It should check that `GetGridIndexByDir` gives the same neighbours, including -1 at each edge. It should also check that border indices are identical to what the current code produces.